The employee tree-node rename still matches tree nodes with the literal reference type 6, and the same raw numbers recur across services for node, location, contract partner and life-status codes. Use the named meanings instead, so readers know what each value stands for and copies can't drift apart.

When an employee is saved, the service renames every tree node with RefType 6 and RefID equal to the employee's ID to his full name. The 6 is a bare literal, and nothing at that spot says it means "employee". Other services hard-code the same kind of codes: 6 for the employee node type in the handover receipts and the AD loader, 9 for location addresses, 1 for a vendor contract partner, and 1 for an active device. If one site were mistyped or changed, the lookups would silently stop matching.

I will compare against (int)ConnectedNodeType.Employee instead. That enum value probably has to equal 6 so the filter keeps selecting the same nodes. The sibling files need the same treatment so every site uses the names. The comments that still mention 6 or 9 can stay. A test should confirm that saving an employee still renames only his employee-type tree nodes and leaves nodes of other reference types with the same RefID alone.